When the licence web service can't be reached and the user clicks the button to get an email verification code, an error box reports it. But the progress box opened by the click stays open behind it. After the error, no progress window should remain visible.

Clicking _btnGetEmailVerificationCode opens a progress box through _messageService. When the web service call throws, the catch block only shows "Webservice nicht erreichbar" via ShowErrorBox_Plain. Nothing in that path hides the progress box, so it stays up after the error. The simplest fix is to call _messageService.HideProgressBox() in that catch before showing the error box. That also keeps the progress box from hanging over the error box. I could wrap the whole call in a finally, but the success path probably hides the box at its own point. Changing that flow needs a closer look, so I keep the fix to the failure branch. Other catch blocks in the same dialog that report service errors may have the same gap and still need a look.

The existing test already clicks the button against a refusing service and checks for the "Webservice nicht erreichbar: " box. I'll extend it to check that no visible dlgProgressMessage is left in Application.OpenForms afterwards, which needs System.Linq for OfType. Checking Visible rather than just being present tolerates a form that is hidden but not yet disposed.